The transformed GKEA2023 output is missing data. Under Bemaerkninger only the remarks collection is written, so the police-report indicator and the hand-over date never reach the target. Bemaerkninger should also carry PolitiAnmeldIndikator and OverdragelseDato so downstream consumers receive the complete record.

Right now WriteBemaerkninger3161 returns a single entry, the BemaerkningerSamling record. The mapping has Fn nodes for these values. FnEmInlineCast3272 produces the indicator, and the other class's comment says it emits "3" when PolitiAnmeldIndikator is null or absent as a Boolean. FnReadChildItemsOverdragelseDato3281 and 3285 read the date, with FnConstant3288 as the fallback. Nothing calls any of them from the writer, so both fields are dropped. I'll add two WriteField entries after the collection. The date gets the same three-source pattern the Tidsfrister and TimeStamps fields use: two readers plus a constant.

This ties in with related work. GeneratedTransform becomes partial and gains WriteStyringsData3290. WriteGKEA20234 moves Bemaerkninger after DatakildeVersion_003 and adds StyringsData, so element order in the output changes. I still need to check that all the referenced Fn methods exist. Tests should pin down the "3" output when the indicator is missing, the fallback constant when the date is absent, and the field order within Bemaerkninger.